When this state is disabled without ever having created a cinematic, it returns early. The camera info is never written back, and the time scale and change-camera flags are never restored. The camera and game speed can be left in the wrong state. Cleanup should always run on disable.

Right now OnDisable returns as soon as cinematic is null. That early exit is meant only to guard the pause-or-discard step. It also skips WriteCameraInfo, OpenAllChangeCameraValue and whatever follows, which the existing comment says includes resetting the time scale. So any entry that never builds a cinematic leaves that restoration undone when the state exits.

The smallest fix is to turn the early return into a guarded block. When the cinematic is complete it is dropped. When it is unfinished it is paused, so a later entry without args can still resume it. The teardown then runs every time. I'm not moving the teardown above the guard, because the order stays as it is today.

One thing still needs a look: whether WriteCameraInfo and the later calls are safe to run when no cinematic ever existed. The early exit may have been hiding a null dependency there.

A test should disable the state with no cinematic and check that the camera info is written and the time scale and flags are reset. It should also check that an incomplete cinematic is still paused and kept.